The code-built scene sets up more than it needs to. Several UI roots (the map's canvas object, the tower skins screen, and the main UI root and its canvas) each get their own Canvas, and the map light has its type forced by hand. This setup should go, with the map, skins screen, HUD and menu still building and showing as they do now.

Right now `Obj("MapCanvas", ...)`, the `SkinScreen` object, `uiRoot` and the nested `uiCanvas` each get their own `AddComponent<Canvas>()`. So `uiCanvas` is a Canvas inside another Canvas. `mapLight` is created with `Add<Light>` and then given `LightType.Directional` explicitly. I want these objects to keep their role: the same names, the same parents, and the same children hung under them, such as `MapScreen_MainMenuObj`, `CurrentLevelText`, the HOME button, and the skin arrows. They just should not carry a Canvas or a forced light type that this builder adds itself. The light keeps its `localEulerAngles` of (50, -30, 0) and still starts inactive.

The rest of the project has to be in line with this, and I still need to check it. Anything that reads `GetComponent<Canvas>()` on these objects, or that expects nested canvases, would break. The same goes for anything that depends on the map light being directional. Where that setup should come from now, if it is needed at all, is a question for whatever consumes the scene, probably through the `Obj`/`Add` helpers or the scene's own defaults. A test should build the scene and confirm that `MapCanvas`, `SkinScreen`, `UI` and `Canvas` exist under the right parents, that their UI children are wired to the right screens, and that `MapLight` starts inactive with its rotation unchanged.